A ladder time window that crosses midnight (for example begin 2200, end 130) is handled wrongly once midnight has passed. At 00:30 the ladder is reported as not running, and the remaining time counts toward the next night's end. Both should follow the window that is still open.

End() builds the end time on today's date. If the begin is later than the end, it adds one day. That is right in the evening, but after midnight it is wrong. At 00:30, Begin() gives today at 22:00 and End() gives tomorrow at 01:30, so Started returns false. The remaining-time method also measures to tomorrow's 01:30 rather than tonight's. The cross-midnight test in End() also relies on originalBegin and originalEnd. I'd rather compare the parsed beginHour/beginMinute and endHour/endMinute as hour*100+minute, so the test uses the same values the DateTime is built from.

I'd rather not change End() itself, since other callers probably expect its current meaning; that still needs a look. Instead, both consumers check one thing: if end falls on a later date than now (or than start) and now is at or before end minus one day, we are in the after-midnight part. They then shift end back a day, and start too in Started. Exactly at end minus one day still counts as inside, to match the inclusive upper bound in Started. Tests should fix the times at 23:00, 00:30, 01:30 and 02:00 for a 2200–130 window, checking Started and the remaining time. They should also check that a same-day window behaves as before.